In the recipient-picking panel, the OK button's enabled state does not follow what the user does. After recipients are chosen, OK is not re-evaluated, and a listener registered later never learns the current state. The list of valid users passed in is also dropped. OK should always reflect the panel's current contents.

Right now fixEnablement only runs from some paths. The method that joins the chosen users' names into the text field sets field.Text and returns without re-checking enablement, so the OK state keeps whatever it was before the pick. addOkEnablerListener only adds the listener to m_listeners. A dialog that hooks up its OK button after construction therefore starts with no notification until some other event fires. The constructor also never assigns m_users from allValidUsers. That probably leaves enablement or user lookup working against an empty or stale list; it still needs a look.

I will store allValidUsers in m_users in the constructor, and call fixEnablement at the end of the field-filling method and right after a listener is added. Notifying on registration is simpler than making every caller query the state after subscribing. It is harmless because fixEnablement only recomputes and notifies. A test should open the dialog and fill recipients through the UI, then press the accept button and check that it takes effect. A newly added listener should receive the state at once, including the disabled state while the m_to array is still empty.